The lucky spin panel starts a looping lamp animation that keeps running after the panel is closed and destroyed. The tween keeps writing sprites to the lamp images. That wastes work and can touch objects that are gone. Closing the panel should stop the lamp animation with it.

Right now the lamp effect is a DOTween built with a 0 to 8 value, a 1.2f duration, linear ease, infinite loops (SetLoops(-1)) and a 0.2f delay. Its update callback swaps lampImage.sprite between entries of m_allLampSprites. Nothing keeps a handle to this tween. OnDestroy only cancels the "AutoCloseSelf" invoke, so once the panel goes away the infinite tween keeps firing its callback. I'll tag the tween with an id, kLampTweenerId, and kill it by that id in OnDestroy. I pass false so no final callback runs against lamp images that are being torn down. I choose an id over storing a Tweener field because it fits beside the existing CancelInvoke cleanup and needs no null handling.

The test should hold a reference to one lamp Image, such as m_allLampImages0. It should close the panel by claiming the prize, then set the sprite to null, wait a second, and assert it is still null.